In LevelData, some names are misleading. The score-change delegate's parameter is called `_param`, which says nothing about what it carries. The local in the target-score logic is called `bestFriend`, but it holds the friend just above the player, not the best friend. Rename them so the code reads correctly, with no change in behaviour.

When the target score is computed, the code asks DataManager's GetFriendForLevelWithJustHigherScore for a friend, using the level id and personnalScore. If none comes back, it returns PersonnalScore. Otherwise it returns that friend's score for the level. The variable holding the result is named bestFriend. That suggests the top-ranked friend, while the method clearly returns the friend whose score sits just above the player's. A reader could easily think the target jumps straight to first place. Calling it friendJustAbove matches what the method returns. The null fallback stays as it is.

The IntDelegate parameter is renamed from _param to _score, since OnScoreChange is the field declared right after it. Parameter names on a delegate don't affect which methods can subscribe, so handlers elsewhere probably need no edits. Still, anything using named arguments against the delegate is worth a search. These are renames only, so there is no new behaviour to test. Existing tests for the target score with and without a friend ahead should still pass unchanged.